The Events scripts still name locals and parameters with leftover prefixes like t_obj, t_i and _newObject, plus vague names like desTemp. They should follow plain camelCase naming consistently so the code reads clearly and matches the rest of the codebase. Behaviour must not change.

In this component's Start, the loop walks DestroyTheseObjects with a variable called t_obj. For each entry it adds a SelfDestruct component into a local named desTemp, then copies Delay, ScaleOut and DestroyEffect onto it. The logic is fine. The names are the problem: the t_ prefix and a name like "temp" say nothing about the role of the value. I'll rename the loop variable to target and the component local to selfDestruct, which is simply the type in camelCase. The same desTemp pattern appears in a sibling event script. The SetObjectToMove parameter _newObject and the t_i loop counter also need fixing in related files, so I'll clean those up alongside this one.

This is a pure rename, all local in scope. No serialized fields or public member names change, so existing scenes and inspector values are not affected. The SetObjectToMove parameter name is something callers could only depend on through named arguments, and that still needs a quick check. No new test is needed beyond confirming everything compiles. Any existing behaviour checks should still show each listed object getting a SelfDestruct with the same Delay, ScaleOut and effect.